The desktop app's main window gets a separately built view model, not the registered singleton, so pages resolved from the container point at a different host screen than the one on screen. The database also may not exist at startup. Navigation should go through the one shared window view model, and the schema should exist before anything loads.

Right now App builds the window's DataContext with new MainWindowViewModel(serviceProvider). The container registers MainWindowViewModel as a singleton too, so two instances exist. GroupViewModel's factory passes the container singleton as its host screen, and that one is not the view model bound to the window. Now that IScreen is being registered as a forward to the MainWindowViewModel singleton, any view model that takes IScreen would navigate an invisible router. I resolve the window view model from the container so both are the same object. ServiceProvider still has to be assigned before that, because the constructor navigates to StartViewModel at once.

The repositories now run against RemoteDatabaseContext. I call Database.EnsureCreated on a resolved context before the window exists, the same way the console program does. The context is transient, so that instance is used only for this call. A test should check that the window's DataContext and the resolved IScreen are the same instance.